When the server-time request comes back with an error answer, the handler crashes before it records the server's message code and text, so the error is never handled. Error answers should be recorded and handled cleanly. Also, at startup, time-based events should be checked and the saved sound volume applied before the first scene appears.

Right now the response handler reads result["Item"][0] into loadData before it parses "msgcode" and "msg". The comment there even says so on purpose, so that a response with no "Item" array throws even on error. But an error answer has no "Item" array, so that read fails first. MsgCode and Msg are never set on WWWNetwork, and the early return that follows the message-code check never runs. I'll move the loadData read to just after that check, right before "servertime" is read. The success path stays the same: it sets serverTime from the same field and then starts the same work. I'm not adding a null guard around the read, because the message code already tells me which answers carry the payload. A test should check that an error answer without "Item" sets MsgCode and Msg and returns without an exception, and that a normal answer still sets serverTime.

At startup I'll call TimeEventManager.Instance.CheckEvent() and SoundOption.setVolume() after FB.Init and before scene_logo is pushed. That way the first scene plays at the stored volume and time events are settled early. I still need to check that both are ready at that point.